The shared ability-button base class exposes members with meaningless names (such as `m_TagPredicate` and `m_RolePredicate`), so every button subclass, including the scanner-charge button, is hard to read and maintain. The members should have names that say what they hold, and the buttons should behave exactly as they do now.

Right now this button's `Setup` clones `m_TagPredicate.TimerText` under `m_TagPredicate.transform` to make the charge counter, then scales, offsets and colours it. `ButtonEnabled` writes `connection` into `_Reg.Text` and calls `GainCharge` when `connection` is below `OperativeScannerCharges` and `m_RolePredicate <= 0`. From how they are used, `m_TagPredicate` is the kill-button manager that owns the timer text, and `m_RolePredicate` is the cooldown timer. I am renaming these in `PrinterPredicate` itself, and the other callbacks and flags get the same treatment. I considered adding readable aliases that forward to the old fields, but that leaves two names for the same thing, so every subclass has to switch to the new names directly.

The `TMPro` using looks unused here. The compiler will tell me if that is wrong. The charge logic and the one-time-only `Setup` constraint do not change.

A check should confirm the project builds, and that the counter still appears at the same offset and colour. It should also confirm that a charge is gained only once the timer reaches zero or below and the count is under the limit.